The `Start` method of `UIShop` caches the ten colour shop buttons and their price labels. It reaches each one through repeated `.transform` calls on values that are already Transforms. The chains are also written inconsistently: the turquoise label lookup has an extra `.transform` that the other nine label lookups lack. The result is noisy and uneven. It is harder to read and easy to get wrong when someone copies a line for a new colour. I want these twenty lookups written in one consistent, minimal form. Every cached button and label must stay exactly the same.

In `Start`, every field comes from `_shopContainerGameObject.transform.GetChild(n)`, with n from 0 to 9 for turquoise through clear. From there the code goes to that child's fifth child (`GetChild(4)`) for the button's `Image`. It goes one level further, `GetChild(0)`, for the `TextMeshProUGUI` label. `GetChild` returns a `Transform`, and `Transform.transform` is just the same object. So every `.transform` after a `GetChild` call does nothing. It adds noise and looks as if some component is being switched.

The problem is inconsistency, not behaviour. All ten button lines and all ten label lines put `.transform` after the first `GetChild`. Only the turquoise label line also has it after the second `GetChild`. The other nine skip it. Anyone reading the block has to wonder whether turquoise is built differently. It is not. The hierarchy walked is the same for all ten.

I am going to drop every `.transform` that comes after a `GetChild` call. I will keep the one on `_shopContainerGameObject`, because that field is a GameObject and needs `.transform` to become a Transform. Each line then reads as container, item index, button slot, and for labels the text child. The code itself hints at a bigger refactor: the lines differ only by index, so a loop over an array of colours, or serialized references set in the inspector, would remove the repetition completely. I am not doing that here. The fields are separate named members, probably used by name elsewhere in the class, so merging them would affect code beyond these lines. Serialized references would also need scene or prefab edits. This change stays a pure readability cleanup.

On edge cases, behaviour stays the same. `Transform.transform` returns the same instance, so every lookup resolves to the same object as before. If the hierarchy is ever shorter than expected, `GetChild` throws exactly as it did before. If `_shopContainerGameObject` is not assigned, the access on it fails the same way. Nothing runs in a different order. The lookups stay in `Start`, so anything that reads these fields before `Start` behaves as it does now.

Nothing else has to change. No field is renamed, no signature moves, and `Display` and the rest of the class keep using the same cached references. It may still be worth checking the rest of the class for the same redundant pattern, so the whole file follows one style, but that is optional.

I doubt a test exists for this. If one is added, it should build a container with ten children, each with at least five children, where the fifth has an `Image` and a first child with `TextMeshProUGUI`. After `Start`, it should check that each colour's button and label fields point to the components at indices 0 through 9 in order. That pins down that no index was changed while the chains were edited, which is the only real way this kind of cleanup can go wrong.